The journal print code for N310 names enum members that do not match the shared enum definitions, so it no longer builds. The affected enums are row data type, journal-number mode, formal-name output mode, debit/credit mode, department management mode, detail input style and sub-account type. Sibling screens use yet other spellings for the same values, such as None, Nashi or Manual. Every reference should use the one canonical member name for each value. The code must compile again, and every printed row, alignment, amount side and sub-account column must come out exactly as it does today.

This print logic tests a number of enum values by name. It sets the row type to "Total" for `DataType.MeisaiTotal`. It blanks the journal number when the mode is `JournalNumberMode.NotPrint`, and in that mode it stores 0 in `DenpNum`. It picks the text alignment from `FormalNameOutputMode.RightAlignment`, `NormalAlignment` and `NoSpace`. It chooses the amount side with `DrCrMode.Debit` and `DrCrMode.Credit`. It skips the department lookup when `BuManageMode.None` applies. It routes sub-account names through `DetailInputStyle.Dr1Cr2`, `Dr2Cr1` and `DrCr`, and it accepts a sub-account only when `HojoType.Normal` matches. None of these spellings line up with the member names the rest of the solution now uses, so the file fails to build.

The cause is naming drift, not a logic fault. The sibling screens show the same value spelled several ways. "No journal number" appears as `None` in one place and `NotPrint` here. "Manual entry" appears as `Manual` and as `SetNumber`. "No department management" appears as `Nashi` and `None`. The canonical names are `NotUse`, `Manually`, `NotManage`, `Dr`/`Cr`, `Total`, `EqualSpacing`/`Normal`/`SpaceCut` for the formal-name mode, and `Hojo` for an ordinary sub-account. I will rename by meaning, not by text. An old `Normal` on `HojoType` becomes `Hojo`, but an old `NormalAlignment` becomes `Normal`. A plain search-and-replace would get these wrong.

I could add aliases to the enums to keep the old names compiling. I would rather not. Aliases would keep the several spellings alive, and comparisons would silently depend on their numeric values matching. Moving every caller to the canonical member gives one name per meaning. It also leaves the switch statements readable as real distinct cases.

The detail input style needs the most care. `Dr1Cr2` becomes `Normal`, `Dr2Cr1` becomes `Dr`, and `DrCr` becomes `Cr`. The case bodies stay as they are. The `Normal` branch still puts the debit sub-account in the Dr columns and the credit sub-account or Sho in the detail column. The `Dr` branch mirrors that. The `Cr` branch fills both sides. If I paired these wrongly, the build would still succeed but the names would land in the wrong columns, so I will check each pairing against the enum definition. The formal-name comments still say "RightAlignment" and "NoSpace". They describe behaviour, which does not change, but they now use stale names, and I may reword them. The tax-priority fallback keeps its meaning under the new names: priority applies when both sides or neither side carry tax, and otherwise the side with tax wins.

Beyond this file, the other N310, A250 and A260 screens need the same renames. These cover `MasterLockType.NoLock`/`Normal` to `None`, `JournalClass.Journal` to `Normal`, `LabelStateType.AddNew` to `New`, and `BuManageMode.BuMode` to `AllKmk`. Those files are already changed, so I will compile the whole solution to catch any leftover references. I also need to confirm that `HojoType.Hojo` really means the non-aggregate sub-account that the old `Normal` meant here.

A test should show that the print output is unchanged. It should cover a total row getting `RowType` "Total" and a journal number of 0 when numbering is off. It should cover each formal-name mode's alignment, including space stripping under `SpaceCut`. It should cover amount-side selection for all four combinations of debit and credit tax. Finally, it should check sub-account column placement for each of the three detail input styles, and that no department is looked up under `NotManage`.